The gameplay tests for level 3 (walking, fighting, scoring, driving the buggy) have no shared way to get into a running mission or to drive the touch controls the way a player would. Each test would have to repeat the menu clicks and set input state by hand. We need test helpers that start a mission and work the joystick and buttons as a player does.

The test host today has Boot, Click and Find. Most new tests in the scoring, player and vehicle suites first need the same path: boot, PlayButton, Map1Button, StartButton, pick the mission, wait, then GoButton. I put that in one StartMission that takes a MissionKeys value (Mission11 by default) and a keepPrefs flag, and returns GameState.instance.player. The flag matters because a scoring test sets XP in PlayerPrefs before starting and must not have it wiped by a second Boot. The mission is chosen with GameRoot.Game.SelectMission, the same call the mission button makes, and it runs before the Go button so the chosen mission is the one that loads.

For input, I would rather press the real on-screen controls through UIInput than write VirtualInput axes directly. That way the joystick and button wiring is covered too. The joystick helper places the mouse relative to the thumb's centre, 160 by 160 px with a 50 px reach, and passing (0, 0) releases it. Tap asserts that the press was accepted, so a hidden or disabled button fails loudly, and it gives the press and the release one frame each.